The Mirth channel source and destination presenters spell out the full view interface type each time they store the result of a `Show...` call on the view, for example in the filter, transformer and connector-editing handlers. These declarations repeat the type the method already returns. That makes the code noisy, and every caller has to be edited whenever a view method's return type is renamed or narrowed. Local view variables should use inferred typing. Behaviour must not change.

In the source presenter, the filter and transformer handlers build a task name from a resource string and the channel name. They call `_view.ShowFilterControl` or `_view.ShowTransformerControl` and keep the result in a local typed explicitly as `IFilterControlView` or `ITransformerControlView`, then call `DisplayData`. The `FileReader` and `LLPListener` cases of the connector switch do the same with `IConnectorFileReaderControlView` and `IConnectorLLPListenerControlView`. Each declared type probably matches the view method's return type exactly, so the annotation adds nothing. I plan to use `var` for these locals. Writing a cast or using a common base interface would widen or blur the type. It would also risk binding `DisplayData` to the wrong overload if a base type declares it differently.

The one edge case is a method that returns a more derived type than the local declared. With `var`, the local takes that derived type, and `DisplayData` could then bind to a different overload or member. I still need to check the view interfaces' return types before editing. The destinations presenter has the same pattern for its filter, transformer, channel-writer and file-writer views, so I'll change it at the same time. Other presenters probably need a look as well. No test should need new behaviour. The existing presenter tests should still pass, confirming each handler forwards the right model to the right view.